The test GmBrilho_ValorGuardadoVaiParaOsMateriaisDoProximoGmCores writes to the real user's saved brilho file under the application-data folder. It then restores or deletes that file afterwards. A run can clobber or lose a developer's setting, and the file's prior contents leak into the test. The test should run against an empty, throwaway configuration location and leave the user's own untouched.

Today the test builds the path to bricscad-brilho.txt under Environment.SpecialFolder.ApplicationData plus GalmeRen/VelbeLia. It reads whatever is there, and in the finally block it writes that text back or deletes the file. So it touches the real user profile. A crash mid-test, or a stale value already sitting there, affects both the user and the assertions. Backing up and restoring is fragile. I would rather point the config root somewhere empty. On Mono under Linux, ApplicationData follows XDG_CONFIG_HOME, so I save the current value and set it to a fresh GUID-named folder under the temp path. Then I open the drawing as before.

In finally I put XDG_CONFIG_HOME back, which may mean null, clearing it, and delete the temp folder recursively. Directory.Delete throws if the folder was never created. I need to check that the save path always creates it before then. The assertions on material colours such as "100,50,20" stay the same.